In the snap-scrolling carousel, panel scaling misbehaves. Panels away from the centre should shrink smoothly toward half size, and the centred panel should grow back to full size. Instead the scale follows the panel's position, so the effect is broken and jumps around. The animation needs to ease in over several frames and settle on the right sizes.

In the per-panel loop, `scale` is computed correctly: `1 / (dist / panoff) / scaleOffSet`, clamped to the range 0.5 to 1. The problem is the call `Mathf.SmoothStep(from, to, t)`. Its "from" argument is `intspans[i].transform.localPosition.x/y` rather than the current `localScale`, so each panel's scale is driven by its position. Its `t` argument is `2f / Time.fixedDeltaTime`, which is far above 1. SmoothStep clamps `t`, so the call simply snaps to `scale` every step, and there is no animation. I'll read from `localScale` and use `2f * Time.fixedDeltaTime` so each step moves only part of the way toward the target. That gives an exponential-style ease-in. I'm keeping SmoothStep and the assignment to `PanScale[i]` and `localScale` as they are.

The carousel test in JobTests has to change to match. Right after "drag -300", panel 0 should be only slightly shrunk, somewhere between 0.9 and 0.999, not already at 0.5. After "wait 30", the content should sit at -250 and the scales should be roughly 0.5, 1, 0.5, compared with a tolerance because the easing only approaches its target.